Tapping a shortcut gate that is already shut still goes through SWHShortcut's tap handling as though the gate were open. A second tap on a closed gate should do nothing. The test helper currently steps around the problem by only ever tapping open gates, so it hides the bug. It should tap any visible gate, so that repeat taps on a shut gate are covered.

In SWHShortcut, the branch that fires on mouse-up checks only that the press began on the collider and ended inside it. It does not check closedGate. A gate that is already shut therefore responds to a second tap, subject to the headphone-rect check that follows. I plan to add !closedGate at the front of that condition. The press tracking in the earlier branch then still updates, but a release on a shut gate is ignored. This is a smaller change than guarding later inside the handler, and it keeps all the tap logic in one condition.

In the test, Walk picks its gate with a filter that needs the renderer to be visible and reads the private closedGate through Player.Get, so a shut gate is never tapped. That filter is why the bug was never exercised. I will drop the closedGate part and keep only the visibility test, then update the summary to say the gate is tapped whether shut or not. A test should then confirm that tapping a shut gate leaves its state and the player's state unchanged. Walk might now spend a frame tapping a shut gate when it could have done nothing. The order of its branches shows that phone and headphone taps still come first.